When a level restarts, the in-game top score bar gets one more score update each time. The trophy count can also stay at its old value when the score has fallen below the first threshold. Each level start should leave exactly one live score listener, and the trophy state should be reset correctly.

Right now LevelStart subscribes to Singleton<ScoreManager>.Instance.totalScore on every call and never keeps or disposes the result. Each restart therefore stacks another UpdateDisplay callback. Those callbacks also outlive the component, because nothing ties them to its lifetime. I want to store the subscription as an IDisposable and dispose any previous one before subscribing again. I also want to chain AddTo(this) so the subscription ends when the GameObject is destroyed. Using AddTo alone would not be enough, since the object probably survives across restarts. Disposing by hand alone would leak on destroy, so I need both.

In UpdateTrophy, the branch that enables TrophyIcons[0] sets CurrentTrophy to 1, but when that branch's condition fails nothing touches CurrentTrophy. A stale value can carry over from the last run. I'll add an else that sets it to 0.

A test should call LevelStart twice and then check that a single score change calls UpdateDisplay only once. It should also check that a score below the first threshold gives a CurrentTrophy of 0.